When competitions for the current location are requested twice within a few seconds, for example through a quick second tap or refresh, the location and competition lists go blank. The second request is skipped by the GPS throttle, so nothing refills the lists. The results already shown should stay on screen whenever a lookup is skipped.

Right now RequestFindCompetitionsForCurrentLocation clears both stores and raises OnPropertyChanged for LocationsItems and CompetitionItems before anything else runs. Only after that does it check whether more than DelayMinBetwenRequestOnPositionInSec seconds have passed since LastRequestOnPosition and whether GeoLocationService is not busy. If either check fails, the method has already emptied the screen and has nothing to fill it with. That is the blank-list bug.

I'll move the clearing and the two notifications inside both guards, just ahead of stamping LastRequestOnPosition. The lists then empty only when a new lookup really starts. I could remove the clearing altogether, but then stale results for an old position would sit next to the new ones. I'll update the comment about the throttle so it says the results are kept. The busy case gets the same fix, because a call that comes in while a lookup is still running no longer wipes the lists. A test should check that a second call within the delay leaves both collections as they were, and that a call after the delay clears them and starts a lookup.